The remote order display service no longer builds against the shared session infrastructure. Its property getters and setters still expect a session context with a dedicated remote order display device on it, but sessions now give back a general session context carrying a plain device. The event unit property is also spelled differently from the device's own property. Every property operation, from EventType through DeviceEnabled, should work again with the current session context. Each should still reach the real remote order display device on its worker thread and return the same values and faults as before.

Each property operation follows the same shape today. It looks up the session with GetSessionContext(ConsumerID) on the calling thread and stores it in a local typed as the concrete SessionContext. It then runs a delegate through sessionContext.DeviceThread.ExecuteOnWorkerThread, which reads or writes sessionContext.RemoteOrderDisplayDevice. The getters start from a placeholder value such as 0, false, null, a zero PowerReporting or an empty VideoModesList, and return whatever the delegate assigned. Setters pass the argument through unchanged, and any check is left to the device.

The break comes from the session plumbing becoming general. GetSessionContext probably returns ISessionContext now. It exposes DeviceThread and a general Device member, not a property typed for the remote order display, so both the local's declared type and the member access stop compiling. The device-specific members, such as EventType, VideoModesList, Timeout and MapCharacterSet, only exist on Microsoft.PointOfService.RemoteOrderDisplay. Something has to turn the general device back into that type.

I could put an inline cast in each delegate or add a typed property back onto a derived context. The sibling partial file already does this conversion differently: ResetStatistics calls ConcretizationDevice(__sessionContext.Device) inside its worker delegate. I'll use that helper everywhere so the cast lives in one place and every operation matches. I'll keep the call inside the delegate, not hoist it to the calling thread. Getting the device and touching it both stay on the worker thread, which fits the rule in the comments that the device is never reached directly from the service thread. The catch structure also stays as it is. If the device has the wrong type, the failure is raised inside the delegate. Like any other delegate exception, it only reaches the catch blocks here if ExecuteOnWorkerThread passes it back.

EventUnitID needs its own fix. The device property is named EventUnitId, so the getter has to read that name. The service contract's operation name stays as it is. All the other property names line up with the device as they are. Behavior stays as it was in every other respect. EventType is still cast from int with no range check, Timeout and VideoMode go through unfiltered, and VideoModesList still widens each short to int while enumerating on the worker thread.

Other work goes with this. The class becomes partial, so these operations share a type with the files that hold ResetStatistics and the other methods. Convert is now filled where it is declared. That removes the old requirement that something fill it before the first request, but it still has to hold every error code a device can raise. The rest of this file, past DeviceEnabled, uses the same session pattern and needs the same change; I still need to check those methods one by one. I also need to look for any other caller of the removed RemoteOrderDisplayDevice member.

Tests should use a fake device behind a session. For each getter, they should check that the returned value is the device's value, including EventUnitId, and that VideoModesList entries come through widened. For each setter, they should check that the exact argument reaches the device, including an out-of-range EventType. A PosControlException thrown by the device should come back as a UposException fault with the error code translated through Convert. An unknown ConsumerID should still go through the catch blocks.